In the column, pile and design-parameters definition panels, the view cannot see a panel's form view model through a common contract, so it cannot ask that form which field is in error. The view should be able to keep focus on an invalid form field and report that field's errors in the same way for all three panels.

Each of these panel view models derives from DefinitionViewModelBase and implements only its own panel interface, such as IDefineDesignParametersPanelViewModel. The column panel holds an IFormViewModel field, and the pile panel's summary describes a form view model that edits the selected row. The view, which the test comment names as BaseDefinitionView, probably has no shared type it can check to reach that form and query GetErrors for a property. I want these panels to implement IDefinitionPanelWithFormViewModel, which exposes FormViewModel. The view can then handle any form panel the same way and does not need per-panel casts.

For the design-parameters panel I only extend the implemented interface list. The FormViewModel member probably already exists, but I should confirm it matches the interface. The column and pile panels get the same treatment. A test should cast each panel to the interface, put one field into an invalid state (XDimension 0.5, Length -1, Ratio -1), and assert that GetErrors returns errors for that property and none for "Label".